Revertible operations can only do their work synchronously today. Operations whose targets change state asynchronously, such as setting image user attributes through the database, cannot run without blocking inside the operation. They should be able to do their work asynchronously. Callers should also be able to tell what kind of change an operation makes to its target, with a sensible default.

Right now the base operation class declares ExecuteOperation as abstract and synchronous, so every subclass has to return an IMemento directly. A subclass whose target applies its state through an async call would have to block inside its own override. I want the base class to offer both ExecuteOperation and ExecuteOperationAsync as virtual methods, each defaulting to the other. The sync default waits on the async one, and the async default wraps the sync result in Task.FromResult. That way existing synchronous subclasses keep working unchanged, and a new attributes operation can override only the async method. The typed state interface gets the same pairing for SetState and SetStateAsync.

The edge case is a subclass that overrides neither method. The two defaults would then call each other until the stack overflows, and the compiler no longer enforces an override. I should document that one of them must be overridden. I also want to add a virtual OperationType property that defaults to Change. Tests should check that a sync-only subclass still runs through both paths, and that an async-only subclass's result comes back through the sync call.